Every time a Pelrinix report opens, the print-condition dialog appears first, even for users who run the same report with the same conditions every time. Users want a checkbox on the condition dialog, shown only where it makes sense, that reads 「次回からこの条件ですぐに計算する」. When it is ticked and saved with the condition, the report should calculate and display on startup without showing the dialog. Repeat users would then get a one-step report instead of confirming the dialog each time.

Today the condition dialog base class holds the OK, Cancel and Help buttons plus a status strip, and the form's OnShown opens the condition dialog whenever it is not in design mode and has a report controller with a column list. The condition entity will gain a LoadOnInit property, and the controller will gain ShowInitialView. ShowInitialView either calls DisplayView directly or falls back to ShowConditionDialog. ShowConditionDialog copies LoadOnInit into the dialog before showing it and copies it back only on OK. What this dialog class lacks is the UI for that flag. I also need a way for derived dialogs to hide the multi-output range section.

I am adding a TormetoCheckBox with AutoSize on and hidden by default. Hidden by default means reports that don't opt in look the same as before. I add it to Controls next to the buttons. I expose it through LoadOnInitVisible and LoadOnInit as pass-through properties so the checkbox stays private. That matches the existing pattern, where the status text wraps m_StatusLabel. The new OutputRangeVisible wraps BaseMultiOutputRange.Visible the same way, so a report can hide the range without touching the base control.

Edge cases: when the dialog is cancelled, the flag on the condition must not change. The controller already handles this because it reads the flag back only on OK. The checkbox's position relative to the buttons still needs a look in the layout code, probably next to ButtonHelp. A test should pin down three things: the checkbox starts hidden, LoadOnInit round-trips through the dialog, and ShowInitialView skips the dialog only when the condition's flag is true.